The dialogue tests run against a managers' tree that is only partly real. The save kit hand-builds a GameManager with a few children, and the dialogue kit then adds a DialogueSelector to it. Dialogue windows come from the booted game when one is there, and otherwise are copied out of the host's prefab. So the tests check a setup the game never has. I want the dialogue tests to use the host's real managers' prefab, with its own selector and windows, while each test's database still stands by itself.

Today, DialogueKit's Game calls SaveKit.Managers(), which creates a GameManager by hand with InControl, Effects, RealmManager, SceneController and a DialogueManager child holding the controller, quest tracker and Lua registration. Game then adds a DialogueSelector, because that hand-built tree has none. Window<T> first looks under DialogueManager.Instance for a window. If it finds none, it calls Boot.Prepare when needed and instantiates the prefab's window under the manager. Each cutscene test also wires selector.cutscene to that copied window itself. Keeping this hand-built tree matched to the prefab is fragile, and it hides how the real prefab is wired.

SaveKit.Managers now boots the actual "Managers/GameManager" through Boot.Prepare and Inits GameManager.Instance into the Initializing state. With that in place, the real DialogueSelector and windows already exist and are linked. Game must stop adding a selector, or there would be two. Window<T> can shrink to a plain GetComponentInChildren<T>(true) on DialogueManager.Instance, since the prefab holds one window of each kind. The cutscene test can call Select directly without setting selector.cutscene. One catch: the real controller loads its initialDatabase, and the tests build their own databases. So Game removes the controller's initialDatabase with DialogueManager.RemoveDatabase, and each test sees only its own conversations. I do this instead of blanking the field because the database is probably already loaded once Init runs, though that needs a check.

Other code changes along with this. TalkTests drops its hand-built hero in favour of the host's party from SaveKit.Hero. A Look test relies on the scene loader to restore facing. Tests should pin down that Window<T> returns the prefab's window, that selecting Cutscene works with no manual wiring, and that a conversation looked up by id comes only from the test's database.